The desktop capture service has no way yet to set up GPU duplication of the selected monitor. It needs to create the graphics device once, duplicate the output for the configured monitor index and record the current mode size. Failures must be reported quietly rather than thrown. This matters because duplication legitimately fails on the secure desktop or when too many duplications exist, and the capture loop has to retry without crashing.

The class already tracks `_device`, `_context`, `_duplication`, `_monitorIndex`, `CurrentSize` and `_everInitialized`, and it has `FindOutput` and `DisposeDuplicationOnly` helpers. There is also a give-up rule for 3 failed initial attempts with no success, or more than 90 seconds of continuous loss. What is missing is one attempt routine that reports a plain success or failure which that rule can count. I will write a bool-returning try method. It creates the D3D11 device and context only when `_device` is null, so a reinitialize after losing access keeps the existing device and only recreates the duplication. The device is hardware, with BGRA support, because the desktop and staging textures are B8G8R8A8. It requests feature levels 11_0, 10_1 and 10_0.

Next I query `IDXGIDevice` and find the output for the monitor index. A missing output returns false. I then call `DuplicateOutput` through `IDXGIOutput1`. That call throws on E_ACCESSDENIED (secure desktop) and on NOT_CURRENTLY_AVAILABLE, so a catch-all disposes only the duplication and returns false. No half-built duplication is left behind. On success I set `CurrentSize` from the mode description and mark `_everInitialized`. The temporary COM interfaces are released with `using`. The device's failure `hr` returns false without creating anything.

Tests should check these points:
- A bad monitor index returns false.
- A repeat call reuses the device.
- A failure leaves `_duplication` null.